When Galsalia is uninstalled, the uninstaller cannot open a Windows shortcut and find out what it points to. So it cannot tell its own shortcuts apart from the user's. Its own shortcuts should be recognised and removed, and any unrelated shortcut left untouched.

The uninstaller already declares IShellLinkW, with GetPath as its first method after IUnknown. That matches the real vtable order, so calls through it should land on GetPath. What is missing is a class to create the object from. There is no coclass for it, so nothing can actually instantiate a shell link. The fix is a ComImport class bound to CLSID 00021401-0000-0000-C000-000000000046, which is the standard ShellLink CLSID. Then a plain new ShellLink() can be cast to IShellLinkW. I could call Type.GetTypeFromCLSID plus Activator.CreateInstance at each call site instead. The declared coclass is cleaner and sits next to the interface it serves.

Reading a .lnk file also needs IPersistFile.Load before GetPath. I still need to check that the shortcut-reading code does this. I also need to check that it handles a missing or broken shortcut without aborting the uninstall. The test helpers can launch Galsalia.exe under Mono, where shell link COM probably does not exist, so that path must fail gracefully. A test should pin down two things: a shortcut pointing at Galsalia is removed, and one pointing elsewhere stays in place.